When a player script names an object to click or aim at, the lookup returns the first active object with that name, even if that object is off-screen. The screen point it gives is then useless. When several objects share the name, the lookup should pick one that is actually visible on screen.

Right now `Point` first tries to parse "X,Y". If that fails, it walks every `Transform` from `FindObjectsOfType`. It returns `Camera.main.WorldToScreenPoint` of the first one whose name matches and which is `activeInHierarchy`. The scan order is arbitrary, so with duplicate names (pooled or repeated UI items, say) it can land on a copy that projects outside the screen. The caller then acts at a coordinate that hits nothing. The fix is to keep scanning past such matches and accept only a projected point with x and y between 0 and `Screen.width`/`Screen.height`, edges included.

If every active match lies off-screen, the existing `ArgumentException` still fires. Its message still says "no active object named", which is slightly misleading, but it keeps the old contract. Points behind the camera can project into range in x/y, and z is dropped here, so that case probably still needs a look. A test should pin down two things: with two same-named active objects, the visible one's point is returned; and an off-screen-only match throws.